When a query is filtered by a resource, it binds the @AccessType parameter from AccessTokenType.Read. That is probably the wrong enum for the access-type column. The filter should use the resource access-type value for read access so that the results match the intended permissions.

When a resource with a non-empty Id is passed in, the query builder binds @ResourceID as binary, converted by BinaryConverter.ConvertStringToByte. It then binds @AccessType as an Int16 cast from AccessTokenType.Read. The parameter means an access type on the resource, though, and AccessType is the enum that probably matches that column. Casting a member of another enum to short gives whatever numeric value that enum assigns to Read. That number may differ from the one stored for read access, so the filter could match the wrong rows or none. I still need to check both enums' numeric values and what the column actually stores.

The fix is to cast AccessType.Read instead, leaving DbType.Int16 and the parameter name as they are. No other file changes. The SQL text built earlier still references @AccessType only under the same resource condition, so nothing else here needs to move. A test should call this path with a resource Id and assert that @AccessType is bound to (short)AccessType.Read. Without a resource, neither parameter should be added.